In StartTopMenu, the blank lead-in clip sits in a variable named fn_erro, which reads as an error prompt. That is misleading to anyone editing the menu. The clip variables should be named consistently with fn1 and fn2, with the menu's behaviour unchanged.

StartTopMenu builds a list of prompt files. First comes blank1.wav, then the "press 1" and "press 9" greeting prompts, and the list is used alongside the DTMF options. The comment says the blank clip plays first, ahead of the prompts, as in the play menu. Yet its variable is called fn_erro, which suggests an error message that has nothing to do with its real role. The other two are fn1 and fn2, so the natural fix is to rename it fn0. That keeps the numbering in step with the order the files are added.

This is a pure rename inside the method. The path string, the order of the Add calls and the list contents stay exactly the same. Nothing outside the method can refer to the local, so nothing else has to follow. A test, if one is wanted, should check that the list still holds blank1.wav first, followed by the two greeting prompts.